Services registered within a custom scope (neither singleton nor transient) share one cached instance across the wrong registrations. Resolving IGen<string> after IGen<int>, or enumerating a collection like Foo plus OtherFoo, can return the first cached instance. Each closed generic and collection element needs its own instance.

Today GetLifestyle builds a custom "objectscope" lifestyle that calls _scope.GetOrAdd(_type, ...). For an open generic registration _type is probably the open type, so every closed version lands on the same key. The first one made is then handed out for IGen<string> too. Collection elements are built through CreateViaScope(_toRedirect, ...), so each strategy's element shares one key and returns the first element. The key is simply too coarse. I could compute the closed type per resolve, but that breaks down for collection elements, which share a service type. The instanceFactory that SimpleInjector passes to the custom lifestyle is per registration, so I key on it. For collections I key on each strategy's producer.

IScope.GetOrAdd has to take an object key instead of a Type. TransientScope and SingletonScope follow, with SingletonScope's dictionary becoming object-keyed. The generic GetOrAdd<T> can keep passing typeof(T). The test RecordingScope should really cache by key, so a shared key shows up as a wrong type. Tests should resolve IGen<int> and IGen<string> in a custom scope, and the Foo/OtherFoo collection in both a custom scope and a SingletonScope.